The crosstab designer marks a report's columns with two roles, named mainColumn for the column basis (the column whose values become the crosstab's column headings) and regularCrossTab for the numeric columns summed under each heading. These names don't say what the columns do. They also sit in the same shared enum as layout positions like Total, Page, Side and Top, so they are easy to misread. The roles should have names that say what they are, a label column and value columns. The content control should keep building and rebuilding the Column Basis node exactly as it does now.

Today the content control uses the CrossTab role throughout. When a column is dropped onto the Column Basis node, that column is flagged as mainColumn, and the comment requires this to happen before totals are generated and before the query is transformed. UpdateControlQuery then finds the basis by looking for the first column with that flag. If one exists, it marks every AXField column whose first field is numeric and has no RelatedDataSourceName as regularCrossTab. RefreshContentControl rebuilds the Column Basis node only when the query has both kinds of column. It then adds a child for each Report Detail item whose column is the basis.

The logic is sound. Only the vocabulary is the problem. The column basis supplies the headings, so it is the label. The numeric columns supply the figures, so they are values. The old member names are being dropped from the shared enum in favour of Label and Value on Column.CrossTabColumnType. Once that happens, every reference here stops compiling, so this file has to move with it.

I'll keep the change a straight rename and leave all behaviour alone. I could keep the old members as aliases of the new ones, but that would preserve the confusing names the task wants gone, and they would sit beside Total/Page/Side/Top indefinitely. I'll also reword the comment in UpdateControlQuery, which still names both roles and explains why the numeric columns are flagged. The ordering comment near the basis assignment stays true as written.

Two things need a look beyond this file. First, how CrossTab is persisted: if saved reports store the role by name rather than by number, existing reports could fail to load or lose their basis after the rename, and may need a mapping. Second, every other consumer of the old names, such as the report data model that builds CrossTabLabels and the crosstab totals, must switch to the new names too. The Excel output is also moving to FormulaR1C1 so that row totals land as live formulas; that change is separate from this rename.

A test should pin down four things:
- Dropping a column on the basis flags it Label.
- UpdateControlQuery then flags only eligible numeric columns Value.
- RefreshContentControl builds the Column Basis node only when both roles are present.
- The node's child mirrors the Label column.